In the 2D physics line segment type, changing endpoint A or B leaves the segment's stored position at its old value instead of the midpoint. DistanceToLine also returns a scaled projection, not a real distance. Both should give correct geometric values so collision queries can rely on them.

The A and B setters assign m_PointA or m_PointB and call _Refresh. Neither touches m_Position, and the comment on A admits it keeps its old value. Any code that reads the position after an endpoint edit therefore sees a stale centre. The fix is to recompute m_Position as the midpoint of A and B, written as A + (B − A) · half using FpValue.half, in both setters before _Refresh runs, so whatever _Refresh derives sees the new position. I could place that in _Refresh instead. But I don't know whether other paths that call _Refresh set the position on their own, for example moving the segment by its position. So I keep it local to the endpoint setters.

DistanceToLine currently returns Dot(lPoint − A, AB). That is a signed projection scaled by |AB|, not a distance, despite the name and doc. I'll return the magnitude of lPoint minus GetClosestPointOnLine(lPoint). This assumes that method clamps to the segment, which I still need to check. Callers that relied on the signed projection will need a look. Tests should pin down the midpoint after setting A, then B. They should also check distances for points beyond each end, on the segment (zero) and perpendicular to its middle.